Printers that use the S84 reply layout (and the models built on it, S84ex and CL4NX) come out of configuration decoding with empty or wrong code tables. The subclasses expect shared two-digit codes to already be there when they remove, add or replace entries, but a fresh init leaves every table empty. As a result, print method, speed, label type, buzzer and so on cannot be decoded or offered as choices for these models. That matters now that the printer and label configuration windows list and write these settings. CW4, GY and HR2 must decode exactly as they do today.

Today base_init builds every dictionary fresh and empty, and its comment says so. The only place that fills them is initPGCodes, a protected method that the CW4, GY and HR2 decoders run after base_init. It adds the two-digit PG codes: print method, dot density, printing mode, cutter and dispenser motions including dispenser "02", linerless, darkness A to F, darkness levels 1 to 5, zero slash, Kanji code, initial feed, pitch, and a buzzer table that starts None/Low/Medium. It adds no print speeds, because each of those models supplies its own.

The subclasses that do not call initPGCodes get nothing. The CL4NX dictionary's init probably removes two-digit keys so it can use one-digit codes, and the S84 and S84ex post_init probably add to or replace some tables. Both assume a common base is already present, so removing finds nothing and adding builds on an empty table. For an S84-layout printer, settings such as print method, speed, label spec and buzzer then have no decoding. The new configuration dialogs offer choices from these tables, so this gap now shows up directly in the UI.

I want base_init to fill the tables itself. It will call a private base_codes as its last step, after every dictionary exists. base_codes holds only the codes common to all models, which are exactly the keys the subclasses remove or extend. That means print method and dot density, nine speeds from "00" to "10" (2 to 10 inch/sec), printing mode, cutter motion, dispenser motions 00 and 01, linerless, darkness A to C, levels 1 to 5, zero slash, Kanji code, label spec (gap and I-mark), initial feed, pitch, and buzzer None/On. I could have had each subclass call a shared fill method the way CW4, GY and HR2 call initPGCodes. But the base_init comment already states the contract, that it must run first and rebuilds everything. Filling the tables there means no subclass can forget the step.

initPGCodes then only adds what the PG-layout decoders need beyond the common set: dispenser "02", darkness D, E and F, and its full buzzer table. Because base_codes now puts "00" and "01" into the buzzer table, "01" with a different text, initPGCodes must clear that table before adding its own. Otherwise Dictionary.Add throws on the duplicate key. The speed table also has to be cleared, since CW4, GY and HR2 add model-specific speeds that would collide with or mix into the common ones. The comments on base_init, base_codes and initPGCodes must change to match.

The one behaviour change for the PG decoders is that labelSpecDict now holds "00" and "01", which initPGCodes never added before. I need to check whether CW4, GY or HR2 add label spec codes later in their own init. If they do, they will hit duplicate keys, and I will need to clear that table as well. I also need to check that the S84 and S84ex post_init use keys that do not collide with base_codes, or else replace by indexer. And I need to check that the CL4NX removals cover every two-digit key base_codes now adds.

A test should build each config dictionary and confirm that construction does not throw. For CW4, GY and HR2, every table should be identical to what it was before, apart from the label spec entries I still have to settle. The speed table should hold only that model's own entries, the buzzer table should hold the PG texts, and darkness should run A to F. For S84, speed "0A" should decode to "7(inch/sec) 175(mm/sec)" and buzzer "01" to "On". For CL4NX, no two-digit keys should remain.